The SMS service code is full of misspelled or misleading identifiers. Among them are "Uppdate" in the process-info helper, "Singel" in the single-value data-access call, "Uniqe", "Adress" and "Rewply" in locals, and a variable called "Yesterday" that actually holds tomorrow's date. These make the code harder to read and search, and the date name invites wrong assumptions about which window of messages is fetched. Please correct the spellings and give the date variables names that match their values, without changing how the service behaves or what it sends to the database.

The sending paths for the case where both IncludeSaturday and IncludeSunday are set build two dates before calling OPUSSMSDataAccess.GetSMSFromDataBase. One is General.GetLocalNow().AddDays(1), stored in a variable named Yesterday. The other is AddDays(2), stored in TomorrowShortly. The first name is simply wrong, and the second says nothing precise. Anyone reading the call would assume the fetch window starts a day in the past. I want the names to say what the values are, Tomorrow and DayAfterTomorrow, while the AddDays arguments and the trailing true/false flags stay exactly as they are. Both call sites need this, including the one followed by UpdateInProcess.

The rest is spelling. UppdateProcessInfo is a private static helper here, called from the catch blocks that check dataset.Tables.Contains("SMSSettings") first. I rename it to UpdateProcessInfo together with its callers. Another class in the service has its own private UppdateProcessInfo with the same shape, and I rename it in step so the two read alike. Both are private, so nothing outside their classes can be bound to the old names. The locals accountUniqeId, uniqueAdressAndIDCollection, strrTime and drSmsRewply, along with the strSmsRewply, strSmsRewplyEncrypted and byteSmsRewply family, are all method-scoped. Renaming them is purely textual, as long as every use inside each method moves with them.

GetSingelData is different. It is an instance member of OPUSSMSDataAccess, and several other classes call it for counts, the registered ComputerName and ProcessTime. Renaming it to GetSingleData means the declaration and every call site must change together, or the build breaks. I still need to look over the whole solution for any caller outside these service classes, and for anything that reaches the method by name as a string. A compile catches direct calls but not reflection.

Some things look misspelled but must not change. "RALLAVIKChrypto" is a column name written into the SMSReply row, so renaming it would break the mapping to the table. "msisdn", "replyTimestamp" and "timestamp" are keys in the gateway's reply data. The SQL text passed to GetSingleData, such as the syscolumns query for DeliveryStatus, stays as it is too. I keep this pass to identifiers in C# only. I also leave the surrounding logic alone: the Truncate(ex.Message, 50) and Substring/Math.Min message trimming, the throw statements, and the order of UpdateSMSToBase relative to UpdateProcessInfo. That way the change carries no behavioral risk to review.

I considered also renaming GetLocalNow-based helpers or unifying the two UpdateProcessInfo copies into one shared method. Both would widen the change past a rename and mix a refactor into what should be a mechanical cleanup. If that consolidation is worth doing, it belongs in separate work.

For verification, the solution has to compile with no remaining references to UppdateProcessInfo or GetSingelData. A search for "Uppdate", "Singel", "Uniqe", "Adress" and "Rewply" should come back empty outside string literals. Any existing tests around fetching SMS should still pass unchanged. A worthwhile check is that GetSMSFromDataBase still receives now plus one day and now plus two days in that order, with true on the first path and false on the in-process path. The reply handling should still write the encrypted checksum bytes into RALLAVIKChrypto only for rows whose SMSReplyID is positive.